The Products tab and each store client's tab build their lists by casting the admin view to a grid. That cast only succeeds if the default admin view happens to be a grid. Otherwise the grid comes back null and opening the tab throws. Both tabs should always show a product grid, whatever the default view is.

Both places currently call Admin() with no arguments and cast the result with as. The first is the product manager, OzProductForInstallManager.Instance. The second is client.ProductInfos. Whatever view Admin() returns by default decides whether the cast works. If that default is not an OzGPC_Grid of the expected type, grid is null. The Products tab then throws on grid.Filter.Add. The store tab passes null straight into AddTab. The old comment already admitted this fragility. The fix is to ask explicitly for OzAdminType.Grid, so the requested view matches the cast.

Another option is a null check that falls back to some other view. That would hide the problem instead of guaranteeing a grid. Asking for the view type directly fits the way the GWF wrapper now builds its view from a stored AdminType in its constructor. Other callers of the parameterless Admin() probably need the same review. A test should open both tabs and check that the grid is non-null. It should also check that hidden products are still filtered out.